Every DAL class repeats the same ADO.NET plumbing for each query: open a connection, build a command, add parameters one at a time, read rows into a list or take a scalar, then dispose everything. The receipt, supplier, folio and economic-classification queries each carry this boilerplate, and the receipt class even has its own private command helper. Queries should be short, uniform and easy to read.

Right now DB only hands out connections through Ligacao(). Each DAL method nests using blocks for the connection, the command and, when it reads rows, the reader. It adds parameters with AddWithValue, loops over Read() and builds DTOs, or calls ExecuteScalar and converts the result. The receipt DAL also has a private Comando that takes only the school and year, so any extra parameters still get added by hand. I want two shared helpers on DB. The first takes SQL, a row-mapping function and (name, value) tuples and returns a list. The second returns the first scalar. A private Comando builds the command from the tuples. Tuples with params keep call sites to one expression. A dictionary or anonymous object would add ceremony or reflection.

For single-row lookups, such as supplier by NIF, I will use the list helper with FirstOrDefault, so it still returns null when no row matches. Disposal order stays the same: the reader closes before the command and the connection. The receipt and supplier DAL files need their imports adjusted (System, System.Linq) and the old per-class helper dropped. Tests should check that the lists keep the order from ORDER BY, that scalar conversions give the same numbers, and that a missing supplier still yields null.